When a command loads a scene, or starts a new player after the first, the new scene's first frame does not run until the next frame command. Real Unity draws a new scene's first frame straight after the load, so screens and logs read right after a "load" or "peer" differ from the game. The harness should run that first frame at once, for that player only.

Today `Peer` creates each missing engine, calls `LoadLevel(firstScene)`, and only then sets `current` and `Engine.Current`. The "load" command just calls `current.LoadLevel(arg)`. Neither runs a frame, so the scene's Start and first-update work waits for the next "frames" command. That command steps every peer, not just the new one. The fix is a small helper that points `Engine.Current` at the given engine, ORs the result of `e.Frame()` into `sceneLoaded` so a scene change made during that frame is still noticed, and then restores `Engine.Current` to `current`.

I don't use the existing frame-stepping path, because it would advance the other peers too. The very first player must not get an extra frame: its first frame is the start's own, so in `Peer` I only call the helper when `current` is already non-null. For "load", I only run the frame if `current.LevelName == arg`, so a failed or unknown load doesn't step the old scene. `Peer` still sets `Engine.Current` itself, as it already did.

A test should check three things:
- After "peer 2", player 2 has advanced exactly one frame and player 1 none.
- After "load" with a valid scene, that scene's first-frame output is visible immediately.
- The first player gets no doubled frame.